The code that downloads a cloud tutorial package, unpacks it and installs it under the product line, release and language folder is hard to follow because its local names mislead. Several variables named as ids actually hold folder paths. The docstore root carries an unexplained prefix. The file stream and the deserialized tutorial have cryptic or "temp" names even though the tutorial object is what gets saved. Please give these locals names that say what they hold, here and in the matching delete code. Behaviour, paths and the containment checks must stay exactly the same.

DownloadTutorialPackage resolves the plug-in docstore root and builds two paths from it. One is a zip path named after the cloud id. The other is a tutorial path under product line, release and language code. It then combines the tutorial path with the cloud id into a folder it calls tempId and checks that both the zip and this folder stay inside their roots. After that it streams the HTTP response into the zip, clears any earlier extraction, and extracts into that folder. Next it reads manifest.json, deserializes a Tutorial and stamps the cloud id on it. It then computes a second folder from the manifest's own id, called actualId. If that folder differs from the extraction folder, it replaces it with the extracted content. Finally it writes the sibling .json file and deletes the manifest copy inside the folder.

The trouble is purely in the names. tempId and actualId are not ids. They are directory paths, and the code also uses real ids (id, tutorialTemp.Id) right next to them. That makes a line like Path.Combine(actualId, "manifest.json") read like a mistake when it is correct. tutorialTemp suggests a throwaway object, but it is the tutorial that gets stamped, serialized and persisted. fos is an unexplained abbreviation. The "p" prefix on pDocStoreRoot is unclear and matches nothing else in the method.

I am choosing plain descriptive renames over restructuring. The code does suggest other changes: wrapping the FileStream in a using block, collapsing the two !samePath branches, or pulling the path building into a helper. Each of those would change behaviour or control flow, or at least invite review as one. Mixing them into a rename would hide the real change. The new names are docStoreRoot, tempFolder (the extraction target named after the cloud id), tutorialFolder (the final location named after the manifest id), fileStream and tutorial. Every use site gets the new name, and no expressions change.

The edge cases live in the logic, and I must leave it untouched. The containment checks run on the zip and extraction folder before any download. They run again on the manifest-derived folder and its .json file before anything moves, and on that second failure the extraction folder is deleted and the method returns false. The samePath comparison uses full paths with OrdinalIgnoreCase, so when the cloud id and manifest id resolve to the same folder, nothing is deleted or moved. When they differ, an existing tutorial folder is removed first and the extraction folder is moved into its place. All of this stays as is, and only the identifiers change.

The matching delete path in another file also declares pDocStoreRoot and uses it for the docstore zip and its containment check. I rename it to docStoreRoot there too, so both places read alike. A search for any other locals with the old prefix in this area still needs a look, since I only want consistent naming where it is cheap.

Since nothing should behave differently, a test should pin down the existing results rather than anything new. A package whose manifest id matches the cloud id should end up in place, with no move, the .json written and the manifest copy gone. A package whose manifest id differs should replace an existing folder of that id and carry CloudId in the saved json. A manifest id containing ".." should return false and leave no extraction folder behind. Building the project and running these cases before and after the rename should give identical results.